The BattleScene test classes each carry their own copy of the same helpers: the scene and hero accessors, the live-enemy list, saving a slot at a stage, booting from the start command to a slot, running commands, showing the scene, waiting until a condition holds, finishing the traps, and swiping the aim onto a point. The copies have already started to drift apart, and a fix to one does not reach the others. I want one shared set of these helpers used by every BattleScene test class, with every existing test still behaving exactly as it does today.

Right now BattleTests defines its own output writer, the Scene, Hero and Alive accessors, Head and Body, a reflection-based Field, a SaveSlot that writes slot 0's keys, plus Do, Show, Fight, Until and AimAt. BattleModesTests and BattleSupportTests repeat most of this. They differ in small ways. BattleModesTests writes best_kills_count and survival_mode_unlocked inside its own SaveSlot, and it exposes Hidden rather than Field. BattleSupportTests has a Saved that takes the full key, while BattleTests appends the slot-0 suffix itself. Their Until loops also differ. The BattleTests version stops when the condition holds and checks it once more at the end. The BattleModesTests version checks before each wait and returns false once time runs out, without a final check. So the duplication is already producing divergence.

I am moving all of this into one static class, Battle, and each test file imports it with "using static Battle;". I prefer that over a base class. The test classes keep their own constructors that call Play.Fresh(), and their call sites stay unqualified, so test bodies barely change. The shared SaveSlot has to cover every variant, so it takes the slot, the stage, baseHp, sniperAmmo, and then a params list of extra (key, value) pairs. In those keys, "_S" stands for the slot suffix. With that, BattleTests passes ("total_money_S", 1000), and BattleModesTests passes best_kills_count_S and survival_mode_unlocked. The parameter order moves baseHp ahead of sniperAmmo, so the calls in FromStart and Open must be written in the new order and not just renamed. The "_S" substitution is case-sensitive, so a key like survival_mode_unlocked is not touched.

Booting also moves into a shared BootToSlot. It runs the title tap, the slot click and the 4-second wait, then appends the caller's commands, which must start with their own line break. It also sets output. Concatenated, the command string for BattleTests' FromStart is exactly what it used to pass to Play.Boot. Open still boots with an empty script and assigns output itself, which now sets the shared field.

There are a few edge cases with names. BattleTests keeps its own Saved, the one that adds "_in_slot_00". A member of the class itself wins over a statically imported one, so its callers still read slot 0's keys, while BattleSupportTests uses the shared Saved with full keys. BattleModesTests keeps a SaveSlot wrapper with a different signature, so its call into the shared one has to be qualified as Battle.SaveSlot to avoid resolving to itself. BattleTests' Fire, Clear and anything else specific to it stay local. After removing the copies, I need to check which usings each file still needs; System.IO, for example, may no longer be needed in some of them.

I still have to decide which Until goes into the shared class. That needs a look, because a test that relies on the last-moment check, or on the lack of it, could change outcome. The AimAt copies also need comparing before I keep one. BattleSupportTests and any other BattleScene test files need the same cleanup.

Nothing here should change behaviour, so the existing BattleTests, BattleModesTests and BattleSupportTests are the tests to rely on. They should pass unchanged. In particular, the printed output from FromStart should still start at "Scene: BattleScene", and slot 0 should still load with 1000 money and the chosen sniper ammo and base HP.